The PvP results test helper pushes the results popup directly onto the stack, so it never exercises the real path where the match scene shows the pending result. The test should open the results the way the game does, through the match scene, and confirm the popup appears and the pending result is used up.

Right now ShowResults builds a PvpResultsPopupModel and pushes a Popup wrapping it straight onto MVPStack, then runs the engine until the nextButton field is set. That checks the popup renders, but it skips the hand-off from the match scene to the result popup. A bug in that hand-off, such as the result not being shown or the pending model being left behind so it shows again, would go unnoticed.

Instead I'll build a PvpMatchSceneModel with the same matchup, battle type and rank type, and the tier worked out from result.ToLeague through ThriftMasterData.PvpLeague.CalcTier. I set its PvpResultModel to the popup model and push it as a PvpMatchScene with StackBehaviour.Replace. After the engine loop, the test should assert two things: the top of the stack has our exact model, and matchScene.PvpResultModel has been cleared to null, so the result is consumed only once. The MaxDepth setting and the finally cleanup stay as they are.